Several analytics events are wrong or unverified. After the player clears data and the game reloads, a single app pause logs `focus_lost` and `resume` twice, and a banner may log `ad_displayed` twice, which inflates the dashboards. `restore_ios_iap_completed` carries no product id (st3) and no value, unlike the Google Play restore event. The continue flow, the pause menu's restart and the currency bonus reward each need their events logged with the values the player actually saw. Every one of these should be logged exactly once, with the right parameters, and kept that way by tests.

The pause analytics model subscribes in `Init` with `PauseManager.OnPause += OnApplicationPause`. Its own comment says the subscription is never removed and lasts for the life of the process. Clear Data tears the core scene down and boots it again, so a new model runs `Init` and adds a second handler. The old model's handler is still attached to the static event, so one `OnApplicationPause` fans out to two models, and `focus_lost` and `resume` each appear twice. The doubled banner `ad_displayed` is probably the same kind of leftover handler from the first boot, but I still need to trace where it is subscribed.

For the pause model I could add a teardown hook that unsubscribes. Whether that hook would run reliably during the reload still needs a look, and a missed teardown brings the bug back. Because the event is static, the simpler fix is to remember the handler in a static delegate field. On each `Init`, I remove the previous model's handler before adding the new one. On the first run that field is null, and removing null from a C# event does nothing, so no special case is needed. Only the newest model then receives pause callbacks. `gameRestart.AddListener` stays as it is, since that signal belongs to the injected instance.

For iOS restore, `OnIOSRestoreCompleted` receives a `ProductInfo` but calls `OnIOSRestoreEvent("restore_ios_iap_completed")` without it, and its doc comment admits that completion events carry no ST3 or value. I'll pass `productInfo` through. The helper must accept it and add st3 and value the way the Google Play restore path does. `IsPurchaseRestored = true` stays after the log call, because clicks from then on depend on it. The failed restore event keeps its current signature, with no product.

The restore test dispatches one product through both `OnGPPurchaseRestoreSignal` and `OnIOSRestoreCompleteSignal`. It builds the product with `JsonUtility.FromJsonOverwrite` using `idType` 1 and `gpPriceCents` 199. I do this probably because the price field can't be set from outside the class. The object initializer with `ProductIdType` goes away, and with it the `CalsaLio.Purchases.API` using. The test expects `st3=RemoveAds, value=199` on both store events, and `st2=options` on the iOS one. It also keeps asserting that ads are turned off.

The Clear Data test taps `SettingsButton`, `ClearDataButton(Clone)` and `ConfirmClearDataButton`. The erasure endpoint answers in real time, so the test polls with `Thread.Sleep(10)` and `EngineLoop.Step()`, for at most 3000 iterations. It waits until a new, loaded `SceneName.CORE` scene replaces the old one, then runs `Host.Program.BOOT_SECONDS`. It then creates a banner and sends `OnApplicationPause` true and false. It asserts with `Regex.Matches` and `Assert.Single`, because `Assert.Contains` would also pass when an event is logged twice.

The continue test now loses a second time and taps `SkipContinueButton`. It asserts `continue_button_shown`, `no_thanks_button_shown`, `game_continued` and `continue_time_end`, each with its st1 value and all but `game_continued` with an st2 value. A separate test sets the score to 7, then pauses and restarts, and expects `game_exited` with `value=7`. It then dispatches `GameEndSignal` five times, probably so the currency bonus button is offered. It taps that button and expects `reward_clicked` with `value=25`, the value the button showed.